Several local names in the development test form say nothing or mislead. A load result is called `bsecret`, the simulated stroke's sample list and outgoing message are `foobar2` and `foobar`, split pulse strings are `foobar`, and word 4 of the aux values goes into `inOutFlow` even though the comment says it is the measured temperature fed to the controller. Anyone reading or debugging the regulation or stroke-simulation code gets misled. The names should say what each value is. Loading, message contents and regulation input must behave exactly as they do today.

The form has a few spots where local names hide what the code does. The two calibration loaders create a `HexLoader` for Motorola S19, call `Load(filename)` and keep the bool result as `bsecret`. That result only decides whether "Calibration loaded" is written to `rtbCalibration`. `AddSimulatedStroke` builds a fixed list of pulse samples in `foobar2` and then a `CommBrakeMsg` for `CBC_StatusRower` named `foobar`. It appends the header words, each sample as a UInt16, and calls `LoopSend`. Two other methods split `pulseText` on commas into an array also called `foobar`. The aux-values branch of the receive handler reads `msg.GetWord(4)` into `inOutFlow` and passes it to `regulationCalc`.

The worst of these is `inOutFlow`. The comment right above it says word 4 is the measured temperature fed into the controller, so the name and the comment disagree. The foobar and bsecret names carry no meaning at all. I want names that match the role of each value: `loaded` for the load result, `samples` for the pulse list, `msg` for the outgoing message, `pulses` for the split strings, and `temperature` for word 4.

I am keeping this to pure renames of locals. The long run of `Add` calls could become a collection initializer, and the two calibration loaders repeat the same steps. Folding either of those in would mix a behavior-neutral cleanup with a structural change, and it would make the readability edit harder to check. Every value, every call order and the order of words in the message stay as they are. Anything else in these methods that looks odd is outside this edit and needs its own look.

Before picking each name I need to check for collisions. `msg` is already the received-message variable in the receive handler. `AddSimulatedStroke` is a separate method, so a local `msg` there is fine, but I must make sure that method has no field or parameter named `msg` it relies on. `pulses` appears in two different methods, so they are independent. `temperature` must not shadow a field of the form, because a silent shadow would still compile. `loaded` also needs a quick check against existing members.

The same clean-up touches the CommBrake delegates. The `delegateOnStatus` parameter becomes `errorState` instead of `ticketResult`, which fits its `ePacketError` type. The trailing comment on `delegateBeforeSend` that repeats the summary and names a different controller goes away. Renaming a delegate parameter does not change the delegate's signature for handlers or ordinary invocations. It only matters where someone invokes it with a named argument, which is probably nowhere, but I will search for it.

Since nothing should change at runtime, tests should lock in equivalence. The `CBC_StatusRower` message that `AddSimulatedStroke` sends should hold the same words in the same order. That is the 0x0000 lead word, the stroke count, then the ten header values from pulse resolution through stroke state, then every sample in the original order. `regulationCalc` should still get word 4 of the aux values. Pulse text with entries that do not parse should still skip them, and the route list should still be built as 32, the pulse values, then 0x10000 plus the stroke number. A clean build of the CommBrake library and of the test form confirms the delegate rename broke no callers.